An ability whose BaseIdNumeral is null does not survive a trip through the SQLite store. When the row is read back, the missing numeral is never returned as null, even though the record type accepts a null numeral. Abilities without a numeral need to save and load as null so that the database path agrees with the JSON path and with the in-memory record.

The SQL reader helper keeps a cache for each column. For BaseIdNumeral it calls reader.GetInt32 and casts the result to uint, with no IsDBNull check, so a stored NULL is never read back as null. The comment there says so. The write side hands _baseIdNumeralCache straight to the value switch. For a null numeral that probably passes a CLR null rather than DBNull.Value, and the provider may reject it or bind it wrongly. I want the write side to map null to DBNull.Value, the same way OldSchoolManaText already maps to DBNull. I want the read side to check reader.IsDBNull(index) before casting. For that, the cache field has to be nullable (uint?), which I need to confirm. The JSON converter is also moving to uint? for baseIdNumeral, so both paths will agree.

I am leaving FakeBaseIdNumeral and the other columns alone because the numeral is the column whose NULL is lost on load. The test should create the Abilities table from SQL_TYPE_RECORD_FIELDS, insert a record with baseIdNumeral null through GetSqlCommandParameters, load it back through SqlAbilityDataProvider.GetAbilityRecordById, and assert that the Id matches and BaseIdNumeral is null.